The reception tests check File → Back Up only by looking for a single .bmb file in the test folder. They never check that this file is really a copy of the test database. The back-up presumably copies whatever database path is stored in the registry, and these tests do not set that path, so it can pick up the wrong file.

The back-up test should prove that the backup has the same content as the test database. A dialog that stays open without an answer should fail the reception tests instead of being closed quietly.

Right now the reception test only asserts that exactly one *.bmb file appears in m_Folder after the back-up menu item runs. Nothing in the fixture writes the database path into the registry the way the start screen does. I expect the back-up copies whatever database the registry names, probably a leftover or real install, so the test can pass while backing up the wrong data. My fix is to write m_Data.DataBasePath into the LocalMachine key under CUtility.DATABASE / CUtility.DATABASENAME in the constructor, just as the start screen stores it. Then the test can keep the single file that Assert.Single returns and compare its bytes with the test database. I still need to confirm that the back-up reads exactly that key and value.

Separately, the shared DialogGuard is now a disposable class. On each tick it closes only modal dialogs that were already open at the previous tick, so a dialog is closed after staying open for a whole interval. When disposed, it asserts that it closed none. The reception tests get a 5000 ms guard to match the start and kiosk tests. I dispose it last in Dispose, after the disconnect and the folder deletion. That way the cleanup still runs even when the guard's assertion throws. This setup still writes the registry and never restores it, so whether to save and restore the old value, as the admin tests do, still needs a look.